The covert-action (bouryaku) screens in the GvG scene cannot be opened or used. Their prefabs are loaded from resources, but references their scripts expect are never set. The menu's Bouryaku entry has no board to open. The recruiting confirmation's slider has no slider, plus/minus labels or button. The history tabs have no list to fill. The tab sections are treated as placeholders. The board, recruiting, expulsion dialog and history tabs should all work as in the inspector-wired original.

The scene setup method wires the GvG scene's controller (Back, ChatController) and adds the GvGSyncDataManager object. It then stops. It never touches the covert-action prefabs under "Prefabs/GvG/Bouryaku" and "Prefabs/GvG/SubMenu/Bouryaku". Those are instantiated later through Resources.Load; the expulsion dialog, for example, loads "Prefabs/GvG/Bouryaku/TsuihouConfirm". So any field those scripts read is null. That covers GvGMenuBouryaku.Bouryaku on the menu's "Bouryaku" child, the GvGSlider's slider, plus, minus and btn, and each history tab's content.

I plan to add one private helper, called at the end of that setup. It fills in these references on the prefab assets themselves, so every later instance carries them. Patching each instance after Instantiate is the alternative, but it would need every caller to know the wiring. Each reference is a path lookup matching the prefab's hierarchy. CyouryakuTab points at "Cyouryaku/ScrollView/Content", and TsuihouTab at "Tsuihou/ScrollView/Content". For the expulsion dialog's "TsuihouConfirm" button, I only fetch its GvGMenuBouryaku component and set no field on it.

The tabs create the map copy and the "none" text themselves when those are absent. So the "Cyouhou", "Cyouryaku" and "Tsuihou" sections only need to stop being placeholders; I don't build their contents here. If any path is wrong, Find returns null and setup throws early, which is easier to spot than a silent null later. A test should load these prefabs after setup and check that each field is non-null and points at the named child. It should also check the three sections are not placeholders.